The reward popup after a click can show a different number from the blue essence actually credited. It recomputes the amount from the multiplier after that click has raised it. Players should see exactly what they just earned, or the feedback is misleading.

In EarnCurrency, after paying out, the popup's rewardNum is set to (int)(BEPerClick * multiplier). By that point the multiplier has already been raised, so the popup shows roughly what the next click would pay, not what this one paid. The existing comment admits this by showing the popup computing 10 × 1.51. In a test where the multiplier ends at 1.5, the popup reads 15 even though the credited amount was smaller.

The method probably already holds the credited value in rewardAmount. I'll pass (int)rewardAmount to the popup instead of rebuilding it from BEPerClick and the current multiplier. This ties the popup to the payout itself, not to state that changes during the call, and avoids depending on the order of the multiplier update. Truncation to int stays as before, and I'll rewrite the comment to match. The test should pin the popup text to the credited amount: after the click that brings the multiplier to 1.5, the text should be "<sprite=4> 10", not 15.